The category edit window does its own XAML wiring by hand: element fields, the component loading routine, and the connector methods that map numeric connection IDs to controls and click handlers. This breaks easily. If the markup is edited, the hard-coded IDs drift out of step with the XAML, and controls or handlers such as the colour buttons in the popup stop being hooked up. The window should take its wiring from its XAML the way normal WPF windows do. Also, category selection and edits should refresh in the UI, which does not happen reliably today.

Right now EditCategoryWindow is a plain class. It implements IComponentConnector and IStyleConnector itself and declares internal fields for TextBoxName, ButtonChooseColor, PathColor, PopupCategoryColors, ListViewColor, ButtonEdit and ButtonCancel. Its InitializeComponent loads "/AlvoLio;component/windows/editcategorywindow.xaml" behind a _contentLoaded flag. The Connect method switches on connection IDs 1 through 8 but skips 6. The style connector handles ID 6 by attaching ButtonColor_Click to the buttons inside the colour list's item template. All of this is exactly what the WPF markup compiler produces for a partial class whose XAML declares x:Class. Because the window keeps its own copy, the numbering is tied to one particular layout of the markup. Any element added or reordered in the XAML shifts those IDs without any warning.

The fix I want is to make the class partial and drop the hand-kept plumbing, so the markup compiler emits the fields, InitializeComponent and the connectors from the XAML itself. I could instead keep the manual Connect and renumber it whenever the markup changes, but that just keeps the fragility. Another option is to look controls up with FindName and subscribe in code, but that moves wiring out of the markup for no gain and still misses the templated colour buttons. With a partial class, the handlers named in the XAML (TextBoxName_Loaded, ButtonChooseColor_Click, ButtonColor_Click, ButtonEdit_Click, ButtonCancel_Click) are checked at build time against the code-behind. With that wiring gone, the System.CodeDom.Compiler, System.ComponentModel, System.Diagnostics and System.Windows.Markup usings are no longer needed. Without System.Diagnostics imported, the existing Debug.Logs.Print call probably resolves more cleanly, too.

For this to build, several things need a look. The XAML must carry x:Class="AlvoLio.Windows.EditCategoryWindow" and must be compiled as a Page item. Every element referenced from code needs an x:Name. Every event that was wired in Connect must be declared in the markup, including Loaded on the name box and Click on the item-template button. Otherwise a handler silently stops firing. The constructor presumably still calls InitializeComponent, which will now come from the compiled markup. The x:Name fields may need x:FieldModifier if anything outside the assembly touched them, which is probably not the case.

Separately, the view models raise PropertyChanged with field names ("isSelected", nameof(isSelected), "categoryEntity") instead of the property names IsSelected and CategoryEntity. Bindings listen for the property name, so selection state and edited categories don't refresh on screen. I will correct those strings alongside this, since the edit window's visible result depends on them.

A test should open the window and check three things. First, every named control is non-null. Second, the name box gets its Loaded behaviour. Third, clicking a colour swatch in the popup invokes ButtonColor_Click. Edit should raise EditCategory, and Cancel should close the window. Another check should assert that toggling IsSelected and updating a category each raise PropertyChanged with the matching property name.